Two grid display bugs need fixing. First, clicking "select none" on the grid can fire the handler twice, or reach a stale handler, because of how the event is wired. Second, showing the grid sets the strategy's "showing grid display" state even in ACTIVITY or NONE mode, while hiding only clears it outside those modes. The state can get stuck on. Showing and hiding should treat modes the same way.

In ListenGridDisplayEvents, _gridDisplay.onSelectNoneClick gets two subscriptions. One is a lambda that calls onGridViewSelectNone?.Invoke(). The other is onGridViewSelectNone itself, captured at the moment of subscription. That captured delegate is usually null, so the extra line does nothing. But if a handler was already attached by then, it runs twice per click: once from the snapshot, once through the lambda. Later changes to onGridViewSelectNone would not reach the snapshot. The lambda alone already forwards to whatever is current, so I drop the direct subscription. It now matches onSelectAllClick, which only has the lambda.

ShowGridDisplay sets Strategy.showingGridDisplay = true unconditionally. The comment there says HideGridDisplay clears it only outside ACTIVITY and NONE modes. So showing the grid in those modes leaves the flag set with nothing to reset it. I could make hiding unconditional instead, but the comment implies the mode guard on hiding is intended. The smaller fix is to mirror that guard when showing, checking CurrentMode against ACTIVITY and NONE. onShowGridDisplay and _gridDisplay.Show still run in every mode, so only the flag changes. Readers of showingGridDisplay elsewhere probably still need a look, in case any expect it true during ACTIVITY.

Tests should check two things. A select-none click invokes a handler attached before ListenGridDisplayEvents exactly once. Showing the grid in ACTIVITY or NONE mode leaves showingGridDisplay false, while other modes set it.